When a user selects an item in the manual-code grid, the host receives the item-select notification twice. Anything listening reacts twice: duplicate refreshes, repeated navigation, doubled side effects. Each selection should reach the host exactly once. The grid's language-changed event should also stop being forwarded from this extra hook-up, so that each grid event has a single route to the host and nothing is processed twice.

In the setup code, after `rowCollectionControlGENMANUALCODE.Init`, the control subscribes `Piece_OnItemSelect` to `OnItemSelect`. At the end of the same block it subscribes a second handler, `rowCollectionControlGENMANUALCODE_OnItemSelect`, to the same event. The existing comment says the event is hooked twice and reaches the host twice, which matches the symptom. The same trailing block also hooks `OnLanguageChanged` to `rowCollectionControlGENMANUALCODE_OnLanguageChanged`. That looks like part of the same late, duplicated wiring, right before the explicit `Localize` call.

I'm keeping the `Piece_OnItemSelect` subscription. It sits next to the other event hook-ups and is probably the intended path. I'm dropping the trailing `OnItemSelect` and `OnLanguageChanged` subscriptions instead of guarding inside a handler. A re-entrancy flag or a "last selected item" check would hide the duplication, not fix it. I also remove the comment describing the double hook, because it would become wrong.

Before I commit, I still need to check the two handler methods. If `rowCollectionControlGENMANUALCODE_OnItemSelect` or `rowCollectionControlGENMANUALCODE_OnLanguageChanged` does anything that `Piece_OnItemSelect` or the explicit `Localize` path doesn't, that work has to move or be kept. After the change they may be left unreferenced, and I can delete them if nothing else uses them. A test should select an item in the grid and assert that the host's item-select handler fires exactly once. It should also switch the language and confirm the grid's labels still localize correctly.